Absolutely or relatively positioned blocks place their child blocks before the block's own vertical position is known, so children end up at the wrong Y offset. Children should be laid out relative to the block's final position, so that nested content renders where the block actually sits.

In this positioning method, the horizontal shift is applied to area and area.an, and then positionChildBlocks runs straight away with a fresh SpaceResolver, the reset cached metrics and the overflow-clipping flag. Only after that does the code work out area.Y. When yProperty is auto it uses container.Y, and otherwise it uses container.Y minus yProperty.getMps(this). It then sets area.an.Y to area.Y minus GetSpaceBeforeTotal(). The children therefore probably read a stale or default Y from the parent area, and the vertical placement is wrong.

The fix is to create the SpaceResolver and call positionChildBlocks only after both Y values are set, just before RecalcIfUnlocked. I prefer this over recomputing or offsetting the children afterwards, because it is a small ordering change and the recalc still happens last. A test should use both an auto and an explicit y, with space-before set and nested children, and pin down that each child's Y follows from the parent's final area.Y.